Opening a document window in the PowerPoint add-in should give it a fully working per-window setup: its binder, command container, ribbon buttons, interface handler and overlay, all tied to that window's own session. Today the container knows how to make a window binder and a UI handler factory, but not the per-window services they are built from. The window therefore cannot be built, or its handler is left unable to run operations. Each open window needs its own correctly connected set of these services so editing, selection and overlays work separately in every window.

Right now the composition registers ScopedWindowBinderFactory as a singleton, WindowBinder as the scoped IWindowBinder, and UIHandlerFactory as scoped. Nothing tells the container how to supply what those types need inside a window's scope. The factory opens a scope per window and sets items there: the session, project binder, document window, location resolver, native finder and page name service. No registration reads those items back, and nothing derives the pipeline, result inspector, history, UI manager, selection and highlight pipelines, slide interface model, command container or ribbon button manager. Resolving a binder in that scope therefore fails.

UIHandler has also changed shape. It no longer builds its operation table in the constructor. It waits for Load, which takes the command container and an IOverlayUserInterface, and operations sent before Load fail. The operation table factory now takes that overlay interface instead of separate overlay, influencer, panel and control arguments. So something has to call Load once the window's pieces exist, or every window's handler stays unusable.

My plan is one helper, RegisterScopeItem, that registers each item type as scoped. Its delegate fetches the value with GetItem from the current scope. Everything else is derived from those items: the pipeline, inspector and history come from ISession, and the selection and highlight pipelines from the IUIManager that IUIManagerFactory creates for the session. I considered having ScopedWindowBinderFactory construct all of this by hand. That would duplicate the constructor wiring the container already does and would break every time a constructor grows. UIHandlerFactory, for instance, now also takes IProjectInspection, and I still need to check that it is registered somewhere. For the command container, I register StatefulCommandHandlerContainerFactory and decorate it with the dispatcher factory, so every command goes through the dispatcher without the window code knowing about it. The slide interface model is built by a delegate because it takes a licence capability evaluator for the grunt tools, created with IApplicationStateManager and GruntTool.

The UI manager has to learn its window, command container and handler, and the handler has to be loaded. Doing that in constructors would create a cycle, because the handler depends on pipelines that come from the UI manager. So I use an initializer on WindowBinder. Once the binder exists, it gets the current scope's IUIManager and calls SetWindow, SetCommandHandlerContainer and SetHandler. It then calls Load on the handler with the binder's commands and the scope's overlay user interface. The handler is cast with "as", so a handler that isn't a UIHandler is silently left unloaded. I accept that for now, but it is worth knowing.

There are a few edge cases. If the factory forgets to set an item, GetItem probably returns null, and the container will likely refuse a null from a delegate, which is a clear failure rather than silent misbehaviour. Container verification outside any window scope probably can't resolve these registrations either, so verification may need to skip them. The overlay window factory, native window service, non-blocking dispatcher and drop-menu alignment service are singletons and are shared across windows. The data service repository, visual state influencer, overlay and operation configuration factory are scoped per window.

A test should open a scope, set the six items, and resolve IWindowBinder. It should assert that the UI manager received that binder's window, commands and handler, and that an operation sent to the handler reaches a mapped handler instead of failing. It should also check that two scopes get distinct UI managers, command containers and overlays, while the singletons are shared.